The statistics analysis views pass their grouping type to the stored procedures through a roundabout format-then-parse of the enum value. This is hard to read, and it repeats across many views. Each call should pass the enum's integer value directly, with the same value reaching each procedure.

In this purchase statistics view, the call to usp_GetPurchaseStatisticsAnalyseData formats type with "D", parses the string back with int.Parse, and then casts the result to int. The "D" format of an enum is just its underlying integer as a decimal string, so the round trip yields the same number that (int)type gives. The extra steps add nothing and invite readers to suspect a hidden purpose. The other statistics views repeat the same idea in slightly different spellings: Int32.Parse, int.Parse after a cast, and Enum.Parse followed by a cast. I want one form everywhere.

I am replacing each one with a plain (int)type. This probably assumes the enum's underlying type fits in int, which the existing parse already relies on. The other arguments stay as they are, including the table names, strWhere and UserInfo.InUserID. Comments that explain the round trip should be trimmed. A test should check that each procedure still receives the same integer for every enum member.